New users land on the main menu with no introduction to its top bar: their info, money and the other parts. On the first visit to the main menu, show the existing main-menu guide once, and never show it again after the user closes it.

Today the main menu's setup applies the scene UI and shows the banner, and nothing else. Nothing ever opens MainMenuGuideUI from here, even though it already has a static Open that takes an onClose callback. There is also a SettingType.FirstStart flag in GameSetting that I can read with GetSetting_Bool and write with UpdateSetting. So the fix is to check that flag right after BannerSystem.ShowBanner(). When it is false, I open the guide and set FirstStart to true inside onClose.

Setting the flag on close, not on open, means a user who quits the app mid-guide sees it again next time, which I prefer. The guide opens at layer 950, which is probably above the banners. I'm also passing an extra true to MainUI.ActiveUI inside Open. What that argument does still needs a look; it likely controls how the guide stacks or blocks the UI under it. A test should cover three things. The guide appears when FirstStart is unset. Closing it persists the flag. Returning to the main menu from a mode does not show it again.